In SecretAwardEnterPanel, the reward count read from the server and passed along to SecretRaidsPanel is held in a variable just called `n`. Its comment refers to "n = 3 items" too. Someone reading the handler has to work out what `n` means. I want the value to have a descriptive name everywhere it appears in this file, so the code reads clearly. Behaviour must not change.

At the moment the handler reads surplusCount_open and maxCount_open from args. It then reads one more integer and halves it, because the comment says the server sends a flat count of values and each reward is an id/grade pair. That halved value is stored in a local `n`. The handler shows SecretRaidsPanel if it is not already open. It then forwards sceneId, exp, copper, the two counts, `n`, the current index and the VarList through GUIManager.CallViewFunc. In OnCallSecretRaidsPanel, `n` is unpacked from arge[5] and handed to panel.SetInfo. The name `n` says nothing. Only the comment explains it, and the comment itself uses "n".

I will rename the local to `rewardCount` in both methods, and update the comment so its example says rewardCount = 3 items. These are method locals, so nothing outside this file depends on the name. The arge slot order and the SetInfo argument order stay exactly as they are. The division by 2 and the index handling stay too. I am not changing SetInfo's parameter name here; that belongs to SecretRaidsPanel and would be a separate edit. No new test is needed. Any existing check that a six-value count gives three rewards in SetInfo should still pass unchanged.